When a toolbar action is shown through several visuals, changes to its child collection misbehave. A child that is visible in minimized mode gets added to the minimized ribbon once per visual, so duplicates appear. A removed child is finalized once per visual, which runs its teardown repeatedly. Each added child should appear in the minimized ribbon once, and each removed child should be finalized exactly once.

In the collection-changed handler, the change is replayed for every RibbonMenuItem in this.VisualList. Inside that loop, an added child that is visible in minimized mode and implements IMinimizedToolBarControlAction has its minimized control added to the root's minimized ribbon on every pass. On remove, action.DoFinalize() is called on every pass. With more than one visual, the minimized control is added several times and the child is finalized several times, possibly after it has already been released. I gate the minimized add on the current item being VisualList[0]. I gate DoFinalize on the current item being the last entry, so every visual has already dropped the child's elements before it is finalized. I keep the replay inside the per-visual loop, because each visual still needs its own item insertions and removals. The same per-visual pattern exists in the ribbon group, split button and triggers combobox handlers, so I apply the same guards there too.

The combo box handler has its own problem. Its remove branch removes this.VisualList elements instead of oldItem's, and it finalizes once per visual. That needs fixing, perhaps by finalizing after the loop. A test should use an action with two visuals and then add and remove a child that is visible in minimized mode. It should assert that the minimized ribbon gets the control once, that the control is gone after the remove, and that DoFinalize runs once. A single visual should behave as before.